EventToCommandBehavior rewires its event subscription every time EventName changes on an attached behavior. We only ever set EventName once in XAML, so this runtime rewiring is unneeded complexity. Subscription should depend only on attaching to and detaching from the view.

Today EventNameProperty has a propertyChanged callback, OnEventNameChanged. It casts the bindable to the behavior and returns early if AssociatedObject is null. Otherwise it calls DeregisterEvent with the old name and RegisterEvent with the new one. Attachment already registers the event, and OnDetachingFrom calls DeregisterEvent(EventName) before handing off to the base class. So the callback only matters when EventName changes while the behavior is already attached, which our usages don't rely on. I could keep the callback and harden its guards, but it's simpler to drop it, keep EventNameProperty as a plain bindable property, and treat the name as fixed once the behavior is attached.

One edge case needs care. If something still changes EventName after attach, OnDetachingFrom will deregister by the current name, not by the name that was registered. I need to check how RegisterEvent and DeregisterEvent track the handler, and search the project for any binding or code that sets EventName dynamically. A test should check that a behavior attached with EventName set runs its Command when the event fires, and stops running it after detaching.